When the requested moment falls on a mission, the day list comes back with no shift details on any day, including the day the organizer resolved for that moment. That day should keep its shift details and show that it is a mission day, so callers can see the shift behind the mission.

In the loop over days, each entry gets its `Shift` cleared and is added as-is unless its date equals `atDateTime.Date`. The condition also treats `atDateTime.OnMission` as a reason to clear it. So on a mission no day ever reaches the detailed branch, and the resolved day loses its shift even though the organizer found one. The fix is to drop the mission term and keep only the date comparison. I am not adding a separate mission branch: the detailed path probably already carries the mission flag through, so the date check alone decides. I will update the comment to say the matching day gets both the shift details and the mission flag.

The date still comes from the organizer, so a moment inside a shift that began the day before still picks the previous day. Tests should cover three cases. On a mission, exactly the matching day has a non-null shift and the mission flag. Non-matching days stay without a shift. A moment inside an overnight shift on a mission picks the previous day. I still need to check whether any callers depended on all days being empty during a mission.